When a second copy of CloudClipApplication is launched, it sends WM_COPYDATA with a struct holding only a message type to ask the running copy to show itself. The receiver reads that memory as a full copy-data structure, so the request may be misread or fail. The "show existing window" message should arrive reliably.

Right now MESSAGEDATA holds a single int, messageType, and SendMessage passes it by ref with WM_COPYDATA. The system treats lParam for that message as a copy-data structure: a pointer-sized first field, then a byte count, then a data pointer. With only four bytes behind the reference, the system reads the count and pointer from whatever memory follows. The local is also declared without new, which does not help. The fix is to give the struct the same shape as the copy-data structure. messageType stays the first member, so it lands in the low half of the pointer-sized first field. I add cbData and lpData as IntPtr, placed after it, and construct the struct with new MESSAGEDATA() so both stay zero.

I keep messageType as an int rather than changing it to IntPtr. That way I can leave the SendMessage signature alone, and probably the receiving side too, which reads the first field. I should still check how the receiver unmarshals lParam. On 32-bit the padding works out, since each field is four bytes. cbData is an IntPtr although the native count field is a 32-bit DWORD. At 8-byte alignment it still falls at the right offset on 64-bit, and it stays zero anyway. A test should start two instances, on both 32-bit and 64-bit builds, and confirm the first one comes to the front.